The main UI controller is hard to read and review. Almost every condition is first stored in a throwaway bool such as flag, flag2 or activeSelf, and some are double negatives. Locals carry meaningless names like num, num2, num3, d and component, and casts to float, long and double clutter arithmetic and comparisons. There is also an unused using. Rewrite the class so each condition and value says what it means, with no change in behaviour: the same layout offsets, text widths, roulette prizes and panel show/hide logic. It should match the cleanup going on in the neighbouring gameplay classes.

Right now the class works, but nearly every method reads as a condition assigned to a temporary bool and then tested. HideGameOver and HidePenguins are the worst: they set flag to the negation of activeSelf and then test the negation of flag. The locals say nothing either. In Awake, d is the off-screen offset. In CalculateTextWidth, num, num2 and num3 are the font size, the running width and the scale factor. In the roulette spin, num and num2 are the number of full turns and the final angle. In SetBannerHeight, component is the canvas. I want every branch to test its real condition directly and every local to be named for its role.

The hard part is keeping behaviour identical, and the casts need the most care. In Awake, comparing the int Screen.height with 1920 instead of casting to float against 1920f gives the same result for every integer height. I leave Screen.height / 2 + 100f alone, because the integer division happens before the float add either way. Negating Screen.width without a float cast still widens implicitly to float for DOAnchorPosX, and 360f * turns promotes the int the same way the explicit cast did. GetGem is the subtle one. Its thresholds are doubles such as 157.60000610351562, which is just the float 157.6f widened to double. 22.5, 67.5, 112.5 and 337.5 are exact in both types. So comparing the float degree against float literals 157.6f, 202.6f, 247.6f, 292.6f and the others gives exactly the same prize boundaries.

I could have collapsed GetGem's nested else-if ladder into a lookup table, or replaced the per-character switch in CalculateTextWidth with a dictionary. That would change structure and make it harder to check that nothing moved. Plain renames and inlined conditions are easy to verify by eye. That fits the neighbouring classes, which are swapping static-call syntax for extension calls, shortening qualified names, inlining locals and giving locals clearer names. So I keep the control flow as it is and only flatten the temporary bools. In CalculateTextWidth I also switch on score[i] directly instead of copying it through two char locals.

Some edge cases need a check. The roulette OnComplete delegate captures the angle local and reads it later, so renaming it must update both the capture and the comment that explains the prize comes from that value, not from the wheel transform. Dropping the (long) casts on _lastHighScore and on GameData.gemCount relies on implicit conversions to long. That probably holds, but I need to confirm against the field types, for example if they are obscured wrappers, that the overloads of ShowGameOver, SetGemCount and the GemPerPenguin comparison still resolve to the same ones. The Score <= _lastHighScore comparison must keep its <=, so an equal score still shows only the best-score row.

I also remove the System.Runtime.CompilerServices using, but only after checking that nothing in the file uses an attribute or type from it. Other callers need no change, since no public signature moves: ShowMainMenu, ShowGameOver, HidePenguins and the rest keep their names and parameters.

A test should pin down the numbers, because they are the easiest to break silently. GetGem should return the same prize just below and at each boundary, for example 157.59 and 157.6, and at 0 and near 360. CalculateTextWidth should give the same sizeDelta.x for a sample score at font size 29 and at another size. Awake should place the title and score correctly for heights below and above 1920. HideGameOver and HidePenguins should still skip their hide logic when their panel is already inactive.